In the notification target, the two async streams that relay notification events and product events name their loop variable `log`. That is misleading, because the items are events, not log entries. The naming should match the element types so readers don't mistake what flows through these methods. Behaviour must stay exactly the same.

Right now the method that forwards from `backendClient.GetEventsAsync` names each `INotificationEvent` `log`, and so does `GetProductEventsAsync`, which forwards each `IProductEvent` from `localClient.GetEventsAsync`. Both just yield each item unchanged after `EnsureInitializedAsync`. The name `log` was probably copied from a log-forwarding method elsewhere. It suggests the wrong kind of data, which is confusing next to the comment about `ClientInfo` being null until initialization. I'll rename the variables to `notificationEvent` and `productEvent`, matching their interface types.

This is only a local rename, so I won't touch anything else. The `ConfigureAwait(false)` on the backend loop and the lack of it on the local loop stay as they are, since changing that would alter behaviour. Initialization order and cancellation handling also stay untouched. No other files need to change, and no new test is needed. The existing tests should still pass unchanged, which confirms the items are still yielded in order after initialization.